Two problems affect the BLE settings. First, setting the BLE prefix or suffix with an invalid escape sequence silently does nothing. The old value is kept, but the call still reports success, so the caller cannot tell the user that the input was rejected. The call should report invalid arguments in that case. Empty input should still clear the value. Second, the BLE module name is limited to 14 characters even though the device supports 15. Names of 1 to 15 characters should be accepted.

Right now the prefix and suffix setters each run the input through BlePreSuffixSettAsciiToHid. They store the result when the input is empty, or when the input is non-empty and the conversion produced something. When non-empty input converts to nothing, the stored value is left alone, but retVal keeps its initial value. The existing comment says that is ERR_NONE in every case. That mismatch is the bug: a rejected escape looks exactly like a successful update.

The smallest fix is an else branch on the existing condition that sets retVal to ERR_INVALID_ARGS. The store-or-keep behaviour is already right, so I only change what gets reported. I'm not touching the converter's own error signalling. Empty input still clears and still returns success, and the comments need updating to match. For the name, BtNameModuleNewName checks Length < 15. That means 1 to 14, although the form's leave handler talks about a maximum of 15. I'll change the bound to <= 15 in both the setter and the tbExpBleDevName_Leave check in the form so the two agree. An empty name is still rejected.

Callers of the prefix/suffix setters probably ignore the return value today. I should check whether any of them should now show an error. Tests should cover these cases. Empty input clears the value and returns ERR_NONE. A valid escape stores the value and returns ERR_NONE. An invalid escape keeps the previous value and returns ERR_INVALID_ARGS. Names of length 0, 1, 15 and 16 should give rejected, accepted, accepted and rejected, with the stored name unchanged on rejection.